Queue workers sometimes miss an item that is enqueued just as they go idle, or while they are suspended with items still queued. The item then waits until some later request arrives. Worker threads also keep the process alive at exit. Every enqueued item should be processed, and workers should never block shutdown.

The processing loop resets the interrupt, checks HasWorkToDo, and only when it finds nothing does it sleep a millisecond, log "Worker is Idle", and set Status to PAUSING. newWork probably wakes the worker only when it sees PAUSING, and I still need to confirm that. If an item arrives after the HasWorkToDo check but before PAUSING is set, that wakeup is lost. The logger's lock can widen that window a lot. The fix is to set PAUSING before ResetInterrupt and before the work is looked at. Then any request made after the look sees PAUSING and interrupts, whether the worker goes on to pause, idle, or sit suspended. Guarding the window with a lock would mean touching newWork and the logging path, so I prefer moving the assignment. Separately, the thread should get IsBackground set before Start, so an idle worker cannot hold the process open.

Tests should pin down three things. First, the worker thread is a background thread. Second, an item enqueued while the worker is held at the idle log by the Logger.Loging lock still gets processed. Third, a worker suspended with an item left does nothing until Resume and then processes it.